When the user goes home from this page, the home sequence opens the multi-function settings menu instead of shutting the camera down. The camera keeps running on the home screen. Going home should close the camera's live view, with the rest of the home sequence unchanged.

In this view, the "going home" chain of do_event_info entries sends "home", resumes the default page, pauses the loading, template and main pages, and slides the page out. In two places in that flow, the entries with ids 4347c4f7… and d273b30e… fire eventtype.show_cfg_multi. The comment even says the step opens the home menu. Leaving the page therefore pops up a settings menu and never stops the live view, so the camera stays on. I am replacing both with eventtype.stop_real_liveview. I keep the same ids and positions, and is_asyn = false on d273b30e…, so ordering and synchronous behaviour stay as they are. I am also updating the comment to say "close the camera".

Other views are changing alongside this one. Their camera buttons now fire show_cfg_camera where they used show_cfg_multi or start_real_liveview, so opening the camera happens through show_cfg_camera. Stopping the live view on the way home is the counterpart to that. I still need to check whether stop_real_liveview behaves well when no live view is running. A test should cover going home and confirm that the live view stops and no multi-settings menu appears.